Two of the methods in this test view build SVG-style path strings in StringBuilder locals that are simply called path4 and path3. The numbers say nothing about what is being drawn. That makes the code hard to follow, especially in the alignment method, where one builder is reused for both the nominal (NorPos) outline and the ICP (IcpPos) outline. Please give these builders names that say which shape they produce, so readers can tell the measurement outline from the alignment outlines. Behaviour and the generated path data must not change at all.

In the first method, after SetMeasureUI runs, a StringBuilder named path4 builds the outline of the measurement slots. It starts with an "M" move to MeasureX1/MeasureY1 offset by cx and cy. Then it loops i from 2 up to FOV_count inclusive and appends an "L" segment for slots 2, 3 or 4 as i reaches them. It closes with "Z" and assigns the string to MeaPos.PathData before refreshing the default view of CanvasMainModelShapes. The existing comment already says slot 1 always starts the path and Z closes the polygon. The variable name is the only part that doesn't explain itself.

In the second method, after AlignX_I, AlignY_I and AlignT_I are set from _align_res_icp, a builder named path3 makes the same kind of polygon twice. The first pass uses the points in paths and feeds NorPos.PathData. The builder is then cleared and refilled from icp_pth for IcpPos.PathData. The numeric names look like leftovers from some counting scheme that no longer means anything. "path3" and "path4" also read as if they were related or ordered, which they aren't.

I'm keeping this to a pure rename: measurePath in the measurement method and alignedPath in the alignment method. I considered two alternatives. One is pulling the repeated M/L/Z construction into a shared helper that takes a list of points; the code plainly invites it, because the same pattern appears three times. The other is splitting the reused builder into two separate ones for the nominal and ICP outlines. Both change structure. The helper would also have to deal with the measurement method reading named properties (MeasureX1..MeasureX4) instead of an indexable collection. The request is about readability with zero behaviour change, so I'm leaving the Clear-and-reuse pattern and the loop bodies exactly as they are. alignedPath covers both uses in the second method well enough, since both outlines come out of the alignment step.

There are no real edge cases here, because nothing semantic moves. The loops still run from 2 to FOV_count inclusive. If FOV_count is 1 or less, each path is just the move plus "Z". Any value above 4 still adds nothing beyond slot 4. The paths[3] and icp_pth[3] indexing behaves the same, so any out-of-range risk those arrays carry is unchanged. I just need to make sure every use of the old names inside each method is renamed: the Append calls, the Clear, and each ToString. A missed one would either fail to compile or silently refer to something else if a field with the old name happens to exist. I'll also search the rest of the class for other path-numbered builders to check these names don't clash with an existing member.

Nothing else should need to change. The locals are scoped to their methods, so no callers, bindings or XAML refer to them. The PathData properties on MeaPos, NorPos and IcpPos keep receiving the same strings.

A test, if one exists around this, should pin down the exact PathData strings for a known set of measure coordinates, alignment points, cx/cy offsets and a few FOV_count values (for example 2, 3 and 4). That way any later refactor, such as the helper extraction, can be checked against the same output. For this rename, those strings should come out byte-for-byte identical.